The server tests check that the licence server never hands out the local-access lease in a standalone test. That test also builds the whole local feature gate by hand, wiring up stores, the audit log and configuration, so it breaks whenever that wiring changes. It also reads as a gate test rather than a server test. I want the server tests to cover only what the server does: after registration and login a device has an account and a session, and asking for the local-access lease is refused.

Today `TheStandInRefusesTheLocalAccessLeaseSoTheGateRefuses` does two things. It calls `device.Control.GetLocalAccessLeaseAsync()` and expects a `DorsanorServerException` with code `DORSANOR_LOCAL_ACCESS_DENIED`. It then builds a `JsonAuditLog`, a `JsonSyncStateStore`, a `LocalDeviceAccessStore` with a fresh `DorsanorServerConfiguration` and `DorsanorDeviceKeyStore`, and a `DorsanorFeatureAccess`, and asserts that `CheckAsync(DorsanorFeature.LocalUse)` is not allowed. That second half depends on the constructor shapes of several client-side types. So this server test file is coupled to how the local gate is put together, and the server plays no real part in that assertion beyond having refused the lease.

I plan to keep the server's part and drop the gate wiring from this file. The refusal fits naturally into `RegistrationAndLoginGiveAnAccountAndASession`. That test already registers, logs in and checks entitlements and the stored session, so the lease request can sit right after the entitlement checks and before logout, while the device is fully signed in. That placement is the meaningful case: the server refuses even an authenticated device with a live session, which the old separate test did not make explicit. I will rename the test to end in `ButNoLease` so its name states all of what it checks, and add a short comment saying the licence server never issues the lease.

The test should pin down both the exception type and the exact code string, as before. Whether the gate's refusal for `LocalUse` is still covered somewhere else needs a look. If it isn't, that check belongs in a gate-level test that can build the gate without a running server. The other imports this file uses probably stay, but I should check for any that were only used by the removed wiring.